The validation code that computes FDR and combined scores is hard to read because of misspelled and meaningless names. Typos such as "factgor", "Sequense" and "Intermidiate" appear in members and in the comments that refer to them. The nested result structs are called ValidationResultItem0/1/2 and ValidationResultPeptidesItem0/1, which says nothing about what they hold. One loop uses unclear names (`tothers`, `t`). I want these names corrected and made descriptive so the code is easier to search and review. Behaviour, field names and output must stay exactly the same.

Several names in the FDR and validation logic are wrong or say nothing. The constant `factgorHighReliableFDR` (0.1) is misspelled. So is `SequenseModification2String`, which builds the sequence-plus-modification key used for peptide-level deduplication. `IntermidiateFDR2CombiScore` is misspelled too. It turns the per-PSM runtime FDR into the combined score and is called once for each first-search and second-search ranking, with and without RT. The misspelling also appears in comments: the line that stores `runtimeFDRbaseScore` says it is kept for that method. A reader who searches for the correct spelling finds none of these.

The result structs are the bigger readability problem. `ValidationResultItem0` holds `numPSMsRTPart` and a companion count. `ValidationResultItem1` groups two of those as `High` and `Middle`. `ValidationResultItem2` groups those as `FirstSearch` and `SecondSearch`. The peptide side follows the same pattern with numeric suffixes. The number tells you only the nesting depth, not the meaning. I'll name them after what they hold: `PsmCounts`, `PsmCountsByConfidence`, `PsmCountsBySearch`, `PeptideCounts` and `PeptideCountsBySearch`. `ValidationResultFor` keeps its name and its `psms` and `peptides` fields. Only the field types change.

This is a pure rename. I could also restructure these structs, for example merge the PSM and peptide hierarchies or make them generic, or fix the inconsistent getters and internal setters. That would change shape and risk behaviour, and it would make this review harder to check. I am keeping every member name as it is (`High`, `Middle`, `FirstSearch`, `SecondSearch`, `numPSMsRTPart`, `numPeptidesRTPart`, `numPeptidesCombiRTPart`), so code that reads the values through the fields is unaffected. The only exception is code that names the types directly.

That exception is the main risk. The structs are public nested types, so any code elsewhere in the project that declares variables of type `ValidationResultItem1` and so on has to be updated. I'll search the solution for each old type name before building. The methods and the constant are private, so their renames stay inside this class. Any place that refers to types by name, such as reflection, serialization or logging, also needs a check. The existing logging helpers like `ToLogString_RT_SS` probably read the fields rather than the type names, but I want to confirm that. I'll also fix the comments that mention `IntermidiateFDR2CombiScore`, so they keep pointing at a real method.

In the score-file reader, the target and decoy lines are concatenated into `tothers` and iterated as `t`. `tothers` suggests "the others", but it actually holds every line after the header from both files, so `allLines` and `line` describe it correctly. The parsing stays as it is: tab split, id in column 0, score in column 1. In the caller elsewhere, `feFSSS` becomes `featuresBothSearches` for the same reason. It still feeds `OutputRTFeatures` and the two `ToDictionary` calls unchanged.

Since nothing should change at runtime, tests should pin down equivalence. On a fixed input, runtime FDR values, combined scores, the PSM counts in each High and Middle bucket for both searches, and distinct peptide counts from `SequenceModification2String` should all match the previous build exactly. A full solution build is the real check for the public type renames, because it catches any consumer I miss.